When Connect is called again before an earlier Connect has finished, the earlier call unwinds afterward and clears the shared pending-request fields. Those fields now belong to the newer request, so a later Disconnect can no longer cancel it, and the room ends up connecting when it should not. Disconnect should cancel the latest connect attempt and leave the room Disconnected.

Right now Connect stores the new RequestRoom task in _activeRequestRoomOperation, chained after the previous task, and then awaits that field. When the earlier request unwinds, its catch and finally blocks set _activeRequestRoomOperation and _activeRequestRoomOperationCancellationTokenSource to null, even if a newer Connect has already replaced them. After that, Disconnect finds no token source to cancel, so the second request runs on. The await also reads the field, but nothing runs between the store and that read, so it awaits its own task.

I will capture the task in a local requestRoomOperation and await that local. The catch gets an exception filter that checks the field still holds this request, and the finally clears the fields under the same check. With the filter, a superseded request's exception, usually its cancellation, skips this catch and does not change the newer request's fields or state. It still reaches the caller. The paired room class has the same pattern and needs the same fix. The test should call Connect twice, pump until the first finishes, call Disconnect, and then check that the second task is cancelled and the state is Disconnected, for both room types.